Several test classes repeat the same setup before they launch the main window. Each clears Form1's shared column lists, because init_form appends to them, and some also close any Form1 that a failed test left open. A few tests also use reflection to reach the private timer of the Start module. This setup is copied by hand and is incomplete in places. A test that forgets a step inherits state from an earlier test and can fail for reasons unrelated to it. Launching the window in a test should start as clean as a fresh process, with no private-member reflection needed.

Right now SzablonyKonfiguracjaTests has its own UruchomOdNowa. It walks Form1's public static fields of type List(Of PolaWlasne), clears each one, and then calls Uruchom. WynikTests and ZestawieniaTests inline the same loop. ZestawieniaTests and ListyTests also close leftover Form1 instances, because a form left open by a failed test would share DTwynik with the new one. KliknijIOdpowiedz here and KliknijLink in ListyTests both reach Start's timer by reflecting on the compiler-generated backing field "_Zegar", which exists because Zegar is declared WithEvents. That reflection breaks quietly if the field is renamed. Each caller handles only the part of the problem it has run into. So the real cause is that Uruchom does not reset the state that init_form and earlier tests leave behind.

I will move both resets into Uruchom itself. It will clear the shared column lists and close any open Form1 before it creates the new one. That makes every test start from a fresh-process state, and new tests get it without remembering to ask. The other option would be a shared helper for callers to opt into, but that still relies on remembering it, which is how the gaps appeared. For the timer, I will make Zegar Friend instead of Private, so the tests can write Start.Zegar. Keeping Private plus reflection is fragile and buys nothing inside the test assembly. Once this is done, UruchomOdNowa goes away and its callers use Uruchom, the inline loops go away, and the Imports System.Reflection lines become unused in this file and in ListyTests. Start will need that import itself, or an equivalent, probably.

One edge case needs care. Closing old forms inside Uruchom must happen before the new Form1 is made, so that the new form is not closed too. The configuration test relaunches after f.Close(), so nothing should be left open at that point anyway. A test should pin that a second Uruchom in one process sees KhPola and TwPola with the saved visibility and no duplicated entries; Konfiguracja_ZapisanaWOknie_ObowiazujeOdNastepnegoStartu already checks the visibility through Widoczne, but Widoczne looks only at the first matching entry and so cannot catch duplicates.